Three bill-detail query actions in the wallet controller store the result of the bill query in a local named `WalletResult`. That name is misleading. Nearby, `walletResult` holds the wallet lookup, and the two names differ only in the case of the first letter. Someone reading or maintaining these methods can easily confuse the two, or wrongly assume the paging and totals come from the wallet lookup. Each local should have a name that says it holds bill-detail results and is clearly distinct from the wallet lookup. The behaviour of the endpoints must stay exactly the same.

Each of the three actions follows the same steps. Two of them first look up the wallet into `walletResult` and copy its `Result.ID` into `queryParam.WalletId`. The third simply assigns `queryParam.WalletId` to itself. Each action then serializes the query into a `BillDetailCondition` and calls `WalletManageHelper.QueryBillDetail` or `QueryBillDetailByRept`. The return value goes into a local called `WalletResult`. That local supplies the `Paging` fields for the `QueryResult<QueryBillDetailModel>`, the `Data` that is checked for null or empty and then iterated, and the `TotalView` placed in the `DetailTotalView`.

The trouble is the name alone. In the first two methods, `walletResult` and `WalletResult` live in the same scope and differ only by one letter's case. C# is case-sensitive, so this compiles and runs correctly. To a reader, though, it looks like a single variable, and a future edit could easily pick the wrong one. The PascalCase name also doesn't match local-variable conventions. It also describes the value wrongly: this is a bill query result, not a wallet.

I'll rename the local to `billResult` in all three methods. I considered renaming the wallet lookup instead. But `walletResult` really is a wallet result, and the word "wallet" in the bill local is what misleads. Changing the bill local fixes both the case clash and the inaccurate meaning in one step. I'm not going to pull the repeated paging-and-mapping code into a shared helper either. That would be worthwhile, but it is a structural change and should be reviewed separately from a naming fix.

The risk is a missed usage. In each method the local is read for every paging property (`GetRowsCount`, `PageCount`, `PageIndex`, `PageSize`, `RowsCount`), for `Data` in the null check, in `Any()` and in the `foreach`, and for `TotalView`. All of these must change together. If one is left behind in the first two methods, the compiler will complain, because `WalletResult` will no longer exist. I must also make sure no occurrence accidentally becomes `walletResult`, which would still compile there but point at the wallet lookup. The third method has no `walletResult` in scope that I can see from this part, but I should check before relying on that. Nothing else in the project can refer to a method-local name, so no other file needs changes.

Behaviour stays the same. The same helper methods are called with the same `detailCondition`. The mapping through `CopyToModel<MBillDetailView, QueryBillDetailModel>` is the same, as are the `GetBussins("钱包_wallet_busins", ...)` lookup and the `GetResponse` call. The two spellings of the redis configuration path, with and without the `Go.Wallet.Api.` prefix, are already there and I will leave them as they are.

For tests, a rename like this should just leave existing endpoint tests passing. A test worth keeping, or adding, would stub the helper to return known paging values, a couple of bill rows and a `TotalView`. It would then assert that the response carries those paging numbers and totals, and that the bill rows are mapped. Above all, it should confirm that the paging comes from the bill query and not from the wallet lookup. One case should also cover empty or null `Data`, checking that an empty list comes back with the helper's paging.